In the shared-data options dialog, clicking the Overview option does not save anything. The other options (Detail, Notes, Place, Source) each store their checked state when toggled, but Overview's choice is lost. It should be saved the same way as the others so the shared report uses it.

The handler rdbDetail_CheckedChanged is attached to rdbDetail, rdbNotes, rdbPlace and rdbSource. Its comment says one click raises the event on both the newly checked and the previously checked button, so two rows are written, one True and one False. rdbOverview is not in the Handles list. Selecting Overview therefore writes only the False row for the button it replaces, and deselecting Overview writes only the True row for the new one. Overview's own row never changes. The shared report reads these choices per option, and it has an "Overview" case, so the stored value matters.

The fix is to add rdbOverview.CheckedChanged to the existing Handles clause instead of writing a separate handler, because the shared logic already uses Tag for the row ID and checks the bol guard. One thing to check is whether PopulateData gives rdbOverview a Tag. If it does not, CInt(Nothing) gives 0 and the write would go to row 0. A test should toggle to Overview and back, then confirm that Overview's row ends up True and then False.